Several linking business classes each have a private helper named UpdatePatientDatabase. Its parameters are named updatePatientStoreName and patientUrNoOut. The helper is called for records that are not patients, such as patient relationships and referral requests. It runs whatever "update" stored procedure it is given against the Medinet or Pracnet database, chosen by direction. The patient-specific names mislead anyone reading or maintaining these classes. The helper, its parameters and its XML documentation should describe what it actually does, a generic linked-record update. Naming should be consistent across the business layer, and behaviour must not change.

Today each of these classes has a private bool UpdatePatientDatabase. It checks that both DatabaseHelper instances are present. When fromPracnet is true it calls ExecNonQueryProc on the Medinet helper, otherwise on the Pracnet helper, passing the stored procedure name and the parameter array. It then returns true. Nothing in it is patient-specific. The callers choose procedure names like sp_UpdatePracnetUserPatient, sp_UpdatePracnetPatientRelationship and sp_UpdatePracnetReferalRequest, and the body just executes them. The last parameter, patientUrNoOut, is never read inside the method. The callers read the output value from their own SqlParameter after the call, for example newLinkedObjectGuidOut, so the name is a holdover that no longer matches what gets passed.

The static LinkingBusinessLayerHelper.UpdateLinkingRecordDatabase already uses the better method name, but it still has the old parameter names. In the business address class, the output parameter variable is called externalSecurityUserGuidOut, and the CreateLinkingParameters argument is called patient, even though it holds a business address. I want one vocabulary throughout. The private copies become UpdateLinkingRecordDatabase with updateStoreName and newLinkedObjectGuidOut. The shared helper gets the same parameter names. The business address locals become newExternalBusinessAddressGuidOut and linkingObj. The XML param tags have to follow, or the docs will reference names that no longer exist.

The code suggests a bigger option: delete the duplicated private copies and route every caller through the static helper. I'm not doing that here. The private versions return bool and the static one returns void, so callers would be touched for behaviour, not just naming. A pure rename keeps this change reviewable and risk-free. Consolidation can follow separately.

Because the methods are private, only the call sites in the same class need updating. Positional arguments mean argument order is untouched. I still need to check other files for any remaining UpdatePatientDatabase references, and the compiler will catch misses. There is no behavioural change to test. The existing linking tests for patient, relationship, referral and business address updates should still pass. The output-GUID-driven follow-up update should still fire when the out parameter has a value.